This skill data class has naming and readability problems. The target constant TAISYOU_ZIBUN_PET_FRINED and the helpers GetCiriticalKakuritsuBonusName and GetCiriticalKakuritsuBonusText are misspelled. The table pairing elements with status effects is written as bare numbers. A method that adds a flat 10 to a score borrows KOUKATYPE_OBIERU for that value. These make the code hard to search and easy to break when values shift. I want correct spellings, a table that reads in terms of effect types, and no constants reused for unrelated numbers. Game behaviour and displayed text must stay exactly the same.

This is a cleanup, and nothing about game behaviour should change. The spelling problems are in public names. TAISYOU_ZIBUN_PET_FRINED is the target value 8, meaning "self, own pet and friend". GetCiriticalKakuritsuBonusName and GetCiriticalKakuritsuBonusText return the "ｸﾘﾃｨｶﾙ" label and its percentage text for sniping skills. Nobody searching for "critical" or "friend" finds any of them, and the typo spreads into every caller.

The other problems are about meaning. ZOKUSEI_TAISEI_JYOUTAI_IJYOU pairs KOUKATYPE ids, and its comment says they come from the status-effect range 10 to 18. The rows are bare literals such as {14,16} and {13,10}, so a reader has to look each one up. The scoring method that compares two parent Humans has the opposite problem. It adds KOUKATYPE_OBIERU to its result, once when both parents share a character and once when the skill is enabled. A comment already admits this is used "only as the number 10". If anyone renumbers the effect types, that score changes silently.

I'll rename the constant and both methods to their correct spellings. I considered keeping the old names as obsolete forwarders. The class is internal to the game, though, so updating every caller is cleaner than carrying aliases. The known callers are the two calls to GetCriticalKakuritsuBonusName inside GetCriticalKakuritsuBonusText, one of them in the custom-bonus branch that builds "(<0>%)", and the test that sets custmizedKougekiTaisyou_. I still need to search the whole project for any other call sites before building.

For the table, I'll replace each literal with the named KOUKATYPE constant whose value it holds: MAHI, KURAYAMI, TOUKETSU, OBIERU, YAKEDO, IKARI, YARUKI_DOWN, DOKU and SYOUTEN. The risk is a wrong mapping, which would quietly change which status effect an element resists. So I'll check each constant's value against the number it replaces, row by row, before trusting the substitution. The constants are const int, so they can be used in the static readonly initializer. In the scoring method I'll go the other way and write a plain 10 in both places, dropping the misleading comment. The value there is a score increment, not an effect type, so it should not follow KOUKATYPE_OBIERU if that constant ever changes.

_check_kaizou_flag is sized with a magic 6. It should be sized by the end marker of the KAIZOU_TYPE constants, so the array grows with the types. I need to confirm that marker currently equals 6; otherwise the array length, and any loop over it, would change.

The tests should show that nothing observable moved. The existing assertions are good anchors. They check that TAISYOU_NAME at the friend target reads "自分と自分のペットとフレンド", that the critical bonus text is "ｸﾘﾃｨｶﾙ(15%)" for the snipe skill and empty for slash, and that a customised bonus of 12 gives "ｸﾘﾃｨｶﾙ(12%)". Those only need the renamed identifiers. A further check would pin the effect pairs in ZOKUSEI_TAISEI_JYOUTAI_IJYOU, and the parent-score method's result for matching characters, to their current numbers.